The settings screen no longer builds, because the settings store, the option bindings and the input handler now use unified member names and the screen still uses the old ones. The game options code, the audio, graphics and camera code and the base screen already use the new names. The settings menu should work exactly as before: same entries, choice lists and slider ranges, the same open/closed bookkeeping on the settings store, and the same mouse-versus-gamepad highlighting. That keeps one consistent vocabulary for settings and input across the UI.

The settings screen reads the options object from the settings store when it builds its content. It marks the store Open in OnBeforeShow and Closed in OnBeforeHide. While creating entries it passes a choice binding's list of options to CreateEnumEntry and a slider binding's Min, Max and Step to CreateSliderEntry. In three places it checks whether the first input handler's current device is the mouse: when a category is selected, when entering the entry list, and when the input device changes. Every one of these reaches into types whose members have been renamed. As a result, the screen is now the part that does not compile.

The fix is to follow the new names and nothing else. The options object is now Data, which is what AudioManager, GraphicsSettingsApplier, ControlsSelectionPanel and ScreenManager2 already read. The store's open/closed flag is LoadState. GameOptions.UpdateVersionInfo now sets the same LoadState around SaveSettings, so the screen and the version update share one field by one name. Choice bindings expose Choices, and list bindings expose MinValue and MaxValue, with Step unchanged. On the input side, the handler property is Device. BaseScreen already uses it, and AdaptiveSwitchInputMethod overrides it. I am not adding shims or keeping the old names as aliases. A second name for the same member would bring back the inconsistency the rename is meant to remove, and the compiler already points at every call site.

The logic around these calls stays the same. Only InputDeviceChanged is unsubscribed in OnBeforeHide, as the comments there say. The default selection is still the button of the last selected category. The green selected colors are still applied only when the device is the mouse. Entering the entries still happens only for non-mouse devices. One thing I need to keep in mind: AdaptiveSwitchInputMethod can report MouseAndKeyboard as a separate device. My comparisons are strict equality with Mouse, so that combined mode counts as non-mouse here, just as in BaseScreen. I am not changing that. It is a behaviour question that deserves its own look, not something to fold into a rename.

There is one interaction I want to check rather than assume. UpdateVersionInfo sets LoadState to Open and then back to Closed after saving. If that runs while the settings screen is showing, the flag ends up Closed although the screen is still open. Both writers now use the same name, so this is easy to see. Whether it matters depends on who reads LoadState, and I still need to go through those readers.

BaseScreen now calls Show and Hide on its sub-screens instead of OnBeforeShow and OnBeforeHide. The settings screen overrides the protected OnBeforeShow and OnBeforeHide hooks. I should confirm those hooks still run on the normal show and hide path, so that the LoadState transitions and the event subscriptions still happen. Other screens and panels that touch the store or the handler may also need the same renames. ControlsSelectionPanel, for example, now reads SlotIndex from the player. The build will list any remaining call sites.

For testing, the first bar is a clean compile. Beyond that, I want to check these behaviours. Opening and closing the settings screen should set the store to Open and then Closed. A choice entry should show the same choices as its binding, and a slider should clamp to the binding's MinValue and MaxValue with its Step. With a mouse, the selected category should get the selected colors and entries should never take focus. With a gamepad, entering a category should focus the entry group. Switching from a gamepad to the mouse while entries are focused should leave the entries and restore the category colors.